The achievement notice is reused for every achievement. After it shows a finished achievement, the next unfinished one it shows can appear without its coin background and with the wrong progress bar colour. Each unfinished achievement should show its reward background and normal bar colour.

The notice prefab is shared, so anything one display sets stays on the objects until another display sets it back. The loop over achievementData.tiers finds the first tier the progress has not reached. It then sets the Coins text, the Progress text and the Bar scale. It never touches CoinsBG's active state or the Bar colour. The finished-achievement path probably hides CoinsBG and tints the bar, though I should check that. Either way, those settings carry over into the next unfinished notice.

A fix could reset the whole prefab to defaults before each display. Instead I am setting the two state pieces explicitly in the unfinished branch: CoinsBG gets SetActive(true), and GOMacros.SetColor puts the bar back to 255,255,255,255. That matches how the branch already sets its own text and scale. A test should show a finished achievement and then an unfinished one on the same notice, and check that CoinsBG is active and the Bar colour is white.